The gray colorspace's GetColor method names its parameter `optionsMap`, which is misleading: it actually receives the color component values as an array of doubles. Rename it so the name and its doc comment describe what callers really pass. Behavior should stay exactly the same.

This override of GetColor in the gray colorspace takes a double array and builds a PdfGrayColor from its first element. A null or empty array is replaced with a one-element array, so it yields gray 0 rather than an index error. The parameter is called `optionsMap`, which suggests a dictionary of settings, not numeric color components. The param doc repeats that name while already saying "color information." Anyone reading or calling the method gets the wrong idea. I'll rename it to `components` in the signature, the doc comment, the null/empty guard and the indexing.

This is an override, so only the local parameter name changes. The signature types and the base contract stay as they are. Callers pass arguments by position, probably, so nothing else should need touching. Still, I should check for any named-argument calls using `optionsMap` and whether sibling colorspaces use the same misleading name. No test change is needed beyond confirming that null, empty and single-value inputs still produce the same gray values.